Screens that update the footer's guide text look the footer window up under many different enum names (E_WND_ID.FTR, E_WND_ID.FOOTER, WND_ID.FOOTER, E_WND.FOOTER, E_WND.MENU_FOOTER, E_WND.COMMON_FOOTER and others). It is unclear that they all mean the same window. Every screen, starting with the album port screen, should reliably find the shared footer, whose window ID is 16, so its guide message always updates.

In the album port window, OnCreate fetches the footer with MgrWnd.Find((int)E_WND_ID.FTR), casts it to GVWndFooter, and sets the ALBUM_02 guide text. The same lookup runs again when the window is shown after the bonus panel closes, because that panel may have replaced the guide text. Neither call checks the result for null, so a wrong ID leads to a throw. Other screens do the same thing under other enum names, and some use a plain enum value where others cast to int. I can't be sure those names all resolve to the footer's ID, and they look likely to drift apart.

The footer's ID is 16, so I am pointing every Find and FindDestroy at that value directly. I could instead pick one of the existing enum members as the canonical name. But it is unclear which one is correct, and renaming would touch the enum definitions as well. I am keeping each site's null handling as it is.

The GVWndEventInfo destroy-and-recreate path needs the same ID, because FindDestroy must remove the same window that later lookups find. A test should open each affected screen and confirm the footer is found and its guide text changes. It should also return from the album bonus panel and check that the ALBUM_02 text comes back.